In the blacksmith sell tab, if I toggle an equipment lock and then clear, sort or sell before the pending lock change is sent, the change is silently lost. The server never sees it. Lock changes made just before the list is rebuilt should still be sent.

Today `initialize` resets `m_lastLockedTime` to `DateTime.MinValue` and replaces `m_changedLockEquipments` with a new list on every call. The existing comment says `_userData` is null only on the first call, and later calls come after sort, clear or sale and only rebuild the list. Each of those rebuilds therefore throws away any lock IDs still waiting on the delay timer. The fix is to build the pending list and reset the timer only while `m_changedLockEquipments` is still null, so these fields are set up once and kept across rebuilds. This follows the once-only pattern already used for the listeners, just keyed on the list itself.

One thing still needs checking: whatever sends the pending list later must not rely on `initialize` having cleared it. Something should probably also drop entries for equipment that was sold. A test should lock an item, tap clear, advance server time past the wait, and assert that the server marks that item protected.